The license policy popup breaks because of MenuParts API changes. CreateBuildVariableWindow and AddButton now expect more arguments, so the popup's calls no longer match. The screen should build again with the same window, button and text layout. The policy text still has to be readable, since the notice must still be shown to users.

In LicensePolicy, the popup builds a variable window with CreateBuildVariableWindow( 0, 360, 46, 7 ). It then creates the LicensePolicy part, gives it a MeshMaker, adds a 334 by 24 button at Vector3.zero, builds it and attaches a centered text mesh that holds the policy text. Other callers of MenuParts are moving to fuller argument lists, for example Build(4, Vector3.zero), CreateBuildFrameParts with an extra 0, and CreateButton with a trailing 16. So these two calls probably no longer fit the current signatures either. I'm passing every argument explicitly rather than adding overloads back, so the code matches the rest of the callers.

For the window I pass false as the fifth argument. For the button I pass -1, 0, 0 and Color.white after the size. I still need to check in MenuParts that these values mean no button id, no offsets and a default white tint. If they do, the look and behaviour stay the same. A test should confirm that the popup still builds, that the button is 334 by 24 at the origin, and that the text mesh shows the text.